At the "[y/n]" and "[1/2/3]" prompts, stray keys such as Enter are meant to be ignored until a valid answer is typed. Pressing Enter there can currently crash the app or garble the line. Invalid keys should simply be ignored, and the existing end-to-end test should cover this.

Both prompt loops call ClearLastCharacter after each ReadKey. It steps the cursor back one column from wherever it is now, writes a space, and steps back again. That works for a printable key, which moves the cursor one column right. Enter is different: its echo probably returns the cursor to column 0, so CursorLeft - 1 becomes negative and SetCursorPosition likely throws. Even when it does not throw, a cursor-relative erase lands in the wrong place. I want to record Console.CursorLeft right after writing the prompt and always erase at that fixed column. This holds no matter how far a given key moved the cursor.

In the terminal test, I send Enter before "n" at the copy question. I send "5" and then Enter before "1" at the menu. The test should still reach the second "Copy new password to clipboard?" and count six 10-digit lines, which shows the junk input was discarded and nothing crashed.